When an appearance or value property of the Tank control changes at run time, such as the caption text, fill color, tick counts or min/max range, the control keeps showing the old look. It updates only when something else forces a repaint, like a resize or another window moving over it. The same happens in the designer, so edits in the property grid appear stale. Setting any of these properties should update the control on screen right away, as the border properties already do on the sibling HMI controls.

Each public setter on Tank only writes the new value into its backing state and returns. That state is the caption and display settings on myFrame, the scale settings on myScale, the min/max fields, myTankWidth, the two fill colors, and the frame's background gradient. Nothing tells Windows Forms that the client area is now out of date. OnPaint probably reads these values when drawing, so the new value sits unused until some unrelated event invalidates the control. That explains the stale rendering both at run time and in the property grid.

The fix is to call Invalidate() at the end of every setter that affects what gets drawn. The border setters on a sibling control already do this. The other HMI controls in this family are getting the same treatment to their caption, display, gradient and meter-face setters, so Tank should follow one consistent pattern.

I could push the invalidation down into the frame and scale objects, so that myFrame.Caption or myScale raise a change notification the control listens for. That would cover every owner at once. But it means adding events or callbacks to those helper types and wiring each control to them, which is a much larger change than this fix needs. The controls own the paint cycle, and calling Invalidate() directly in each setter keeps the change local and easy to check. I could also call Refresh() or Update() instead, but that forces a synchronous repaint. Setting several properties in a row, as InitializeComponent does, would then paint many times. Invalidate() only marks the area dirty, and Windows merges the pending repaints into one paint message.

I need to be thorough. Each setter that changes drawn state gets the call: the caption color, font, placement, text and visibility, and the display color, font, precision and visibility. The same applies to MaxValue and MinValue, LabelFont, LabelPrecision, TickLabelColor, both tick counts and both tick colors, TankWidth, FillColor, FillBackColor, BackgroundGradientColor and BackgroundGradient. MaxValue and MinValue update both the local field and myScale before invalidating, so the scale and the fill level repaint together. Invalidate() is harmless when the window handle hasn't been created yet, so calls made during construction or designer deserialization won't throw. I'm not adding equality checks to skip invalidation when a value is unchanged. A redundant repaint is cheap, and comparing Font objects would add complexity for little gain.

The sibling controls should get the same pattern in their setters. I'm touching those alongside this file so the family behaves the same way. I'll leave the two gradient setters' indentation alone and keep every setter on one line, matching the file's existing style.

A test should create a Tank, make sure its handle exists, let it paint once, and then set each property in turn. After each set, the test checks that the control has a pending invalidation, either by hooking the Invalidated event or by counting OnPaint calls after pumping messages. It should cover a frame property, a scale property and a plain field such as FillColor. It should also check that changing MaxValue fires Invalidated, since the fill proportion depends on the range.